The query built for job change requests produces malformed SQL. With no primary keys supplied, it carries a literal placeholder instead of skipping the key filter. The cancelled-status comparison leaves a quote unclosed. The current user's employee id and a second placeholder are pasted straight into the text. The query should be valid SQL for both empty and non-empty keys, with values supplied only through its named parameters.

The query is built by concatenating nine fragments. When PrKeys is empty, param[1] emits "AND JOB.Application_JCF_RQS_Id IN [PRKEYS]", which is not valid SQL. When PrKeys is non-empty, it uses the FR_KEY subquery bound to @PRKEYS, and that branch is right. So the empty case should contribute nothing at all, with the condition rewritten so the subquery appears only when keys exist. param[2] opens a quote before Job_Tran_Status.CANCEL, but param[4] starts with "AND" and never closes it, so the literal runs into the rest of the statement. Putting the closing quote at the front of param[4] fixes this. param[5] injects UserInfo.EmployeeId directly into the text, even though param[6] already filters on @EMPLOYEE_ID. param[7] injects another "[PRKEYS]" token.

I keep the array shape and replace the two stray fragments with a single space each rather than deleting slots. Those spaces then separate param[4] from param[6] and param[6] from param[8], which would otherwise run together. Whether @EMPLOYEE_ID, @Employee_Id and @PRKEYS are actually bound by the caller still needs a look. A test should build the query for empty and non-empty PrKeys and assert that it has no bracket placeholder, no raw employee id, balanced quotes, and the subquery only in the non-empty case.